The QBInterface code names the task-operation enumeration inconsistently. This part uses a QuickBooks-prefixed enum type with the members RefreshFromQB and ToPopulateOperationFromQBName. Sibling partial files use other type names, Operation and OperationType, for what is the same lookup. With the shared enumerations unified under one naming, these references no longer line up, so the file does not build cleanly and the labels are hard to follow. Every lookup should use the single agreed name. Task history rows and the TableCompleted event should keep the same operation descriptions they carry today.

This part of the task run looks up a human-readable operation label in five places. It opens the task history row with zero counts before the table loop. It writes a per-table history row when a table finishes. On the failure route it writes a zero-count row, unless gDontUpdateHistoryTable is set, in which case it only logs. It completes the task row after the loop with the totals and status. Each lookup goes through gEnum.GetQBEnumByEnumType(...).GetEnumDescriptionByCode(gTask.Operation). The TableCompleted event uses a fixed code instead of gTask.Operation: the refresh label when gLatestDatetimeFound is True, and the populate label otherwise.

The problem is naming, not behaviour. This file asks for EnumType.QBTaskOperation and uses TaskOperation.RefreshFromQB and TaskOperation.ToPopulateOperationFromQBName. The other QBInterface partials do the same lookup through EnumType.Operation and EnumType.OperationType. They are all meant to reach the same description table. Now that the enumerations are consolidated, I point every call at EnumType.TaskOperation and at the shorter members TaskOperation.Refresh and TaskOperation.Populate. I make the same change in the sibling partials, so no file still references the old names.

I could instead keep the old names as aliases inside the enumerations. That would leave three spellings for one concept, and the next person would have to wonder whether they differ. Renaming at each call site is mechanical, and the compiler catches any spot I miss. So I prefer one name everywhere over a shim.

The risky part is the lookup by code. GetEnumDescriptionByCode must return the same strings as before. Otherwise history rows and the front-end would start showing different operation text with no visible error. I still need to check that TaskOperation.Refresh and TaskOperation.Populate carry the same underlying values that RefreshFromQB and ToPopulateOperationFromQBName had. I also need to check that the description table registered under EnumType.TaskOperation holds the entries the old enum type held. If the codes shifted, rows already stored in the history table would no longer match new ones. The gLatestDatetimeFound branch stays as it is. As the comment says, the label follows whether a previous date was found, not which handler ran. So the four Populate tables still report as a refresh once a date exists. I am not changing that here.

Other places need the same treatment. The partial that processes tables per SDK name uses EnumType.Operation for its history rows and TableCompleted event. The report-running partial uses EnumType.OperationType for its opening and closing history rows. New table classes added alongside, such as the ItemDiscounts class, should use the unified names from the start. Anything else in the project that still says QBTaskOperation, Operation or OperationType for this lookup probably needs the same fix, so I will search for it.

A test should confirm that the solution builds with the old names gone. For each operation code, it should check that the description returned through the new enum type matches the text previously written to the history table. It should also check that TableCompleted reports the refresh label when gLatestDatetimeFound is True and the populate label when it is False. The task-level rows written before and after the loop should carry the description for gTask.Operation.